A track bar in the system settings GUI snaps its value to the nearest multiple of SmallChange. When the maximum is not itself such a multiple, a value near the top rounds up past Maximum. It should stay within range and snap down instead.

The ValueChanged handler takes track.Value and computes mod as the value modulo small. When mod is positive, it rounds up whenever mod exceeds small2 and otherwise rounds down. Nothing checks the rounded-up result against track.Maximum. With SmallChange 10 and a Maximum that is not a multiple of 10, a value near the top rounds to a multiple above the limit. Assigning that to Value probably throws or gets rejected.

I'll keep the nearest-multiple rule and only add a guard. Round up only when value + (small - mod) stays at or below Maximum, and otherwise drop to value - mod. I could clamp to Maximum instead, but that would leave an unsnapped value. Rounding down keeps the value a multiple of small and inside the range. The comment needs to mention this fallback.

A test should pin down a few cases. A value whose upward snap would pass Maximum should snap down. A value exactly at a multiple equal to Maximum should stay unchanged. Ordinary mid-range values should still round as before, for example 17 to 20 and 15 to 10.